Venue and device code only knows a speaker's model from the Model enum. It cannot be built from a product name string, or asked whether a product name is a sub. It also has no single answer to "is this speaker powered?" that counts the self-powered SRX P/SP models. And it cannot recognise the CSX F35 series or the VTX A series, including the new VTX A10 and A4. Callers matching venue devices by product name need these answers in one place, not each working them out on its own.

SpeakerModel today is built from a Model value, with or without a PoweredInput. It exposes checks such as IsDPDA (PoweredInput is DPDA), IsPoweredSpeaker, IsSub and IsVTX_FSeries. Anything that has only a product name has to map it to the enum itself. So I will add a constructor taking a product name. It tries Enum.TryParse against Model and falls back to Model.NONE for an unknown name, so a bad name gives an empty model rather than an exception. A static IsSubModel(productName) builds on it. Parsing is case-sensitive and needs the exact enum spelling, for example VTX_A12 with an underscore. That is probably fine if product names come from the same source, but it is worth checking.

IsPowered will be true when IsPoweredSpeaker holds, or when the model is one of SRX812P, SRX815P, SRX835P, SRX818SP or SRX828SP. IsCSX_F35Series covers CSX_F35_64 and CSX_F35_95. IsVTX_ASeries covers A12, A12W, A10, A8, A6 and A4. A10 and A4 must be added to the Model enum. Tests should pin down: an unknown name gives NONE; IsSubModel agrees with IsSub; a P model counts as powered while its passive sibling with no powered input does not; and each series check holds for exactly its listed members.